The shared enums file still declares the CreatureType enum and the MapCoordinate struct. These are leftovers that are probably no longer used, and they clutter a file other code relies on. Remove the dead declarations, and make the file header describe only what remains, so readers aren't pointed at types that no longer matter. Other types and their numbering must stay as they are.

The file is a grab bag of shared game types. Besides EndingType, PlayerClass, ChoiceMode, FamiliarType, PaletteSwap and the named-background struct, it declares CreatureType, which lists BASICENEMY, PLAYER, SPECIALENEMY, BOSSENEMY, FAMILIAR and ARENAOBJECT. It also declares MapCoordinate, an int x/y pair whose doc comment says it goes over the network as two packed uints. My working assumption is that nothing uses them any more, but I still need a project-wide search for both names before deleting them. That search has to include serialized Unity assets and any network read/write code that packs MapCoordinate, since a dangling reference there would break the build or deserialization. If something still depends on them, moving them elsewhere would keep the clutter alive, so removal is the right call once the search comes back clean.

Deleting CreatureType does not renumber the other enums, because each is its own type. That matters because EndingType and the rest keep their values, with implicit ones still starting from 0, so saved data and inspector fields stay valid. I will rewrite the header comment so it stops mentioning creatures and map coordinates. In a related file I am also dropping an unused `using System.CodeDom;`, which is the same kind of cleanup. No behavioral test applies here. The check is that the project compiles cleanly and that existing scenes and prefabs load without missing-type warnings.